The player comparison views in LiveScout build their metric rows with lambdas, and before each lambda they copy the loop variable or the baseline into a throwaway local (locked, chosenCategory, key, chosen). These copies add nothing. They make already dense one-line statements longer, and they suggest a capture hazard that the language no longer has. I want these comparison builders to read plainly, without the extra aliases. Every value shown must stay exactly the same: the baseline deltas, category means, attribute rows, the differences-only filter and the role scores.

Today, four places in the comparison code copy a value into a fresh local just before a lambda captures it. The baseline block copies baseline into locked and uses locked in the CA, role-fit and age deltas. The category-mean loop copies category into chosenCategory. The attribute-row loop copies field into key. The role-score loop copies roleName into chosen. Each lambda is handed to Metric along with players, and the results end up in CompareMetric rows. For attribute rows, the differences-only check reads m.Numbers right away.

This copy-before-capture habit comes from older C# compilers. There, a foreach iteration variable was one variable shared across the whole loop, so any closure that ran after the loop moved on saw the last value. Since C# 5, foreach declares a new variable on each iteration, so capturing category, field or roleName directly gives each lambda its own value. I should confirm that the project builds with a compiler at C# 5 or later. If it does, the copies in the three foreach loops are pure noise, and I can capture the iteration variables directly.

The for loop over c needs a separate check, because a for variable is still shared across iterations. The lambda in the attribute loop does not read c, though. It reads only field, and Categories[c].Name is evaluated right away while the metric name string is built. Capturing field directly is therefore fine, and c never enters a closure.

The baseline is a different case, since it is not a loop variable. Dropping locked is only safe if baseline is not reassigned after these lambdas are created and before they run. I still need to look at where baseline comes from. If Metric evaluates its selector at once, as the differences-only code suggests because it reads m.Numbers right after the call, reassignment would not matter. If some later redraw re-runs the selectors and baseline has changed by then, the rows could shift. I expect it is a parameter or a local set once, but I will check that before I drop the alias. The null check on baseline wraps all three metrics, so the lambdas only run when it is non-null either way.

I am deliberately not restructuring anything beyond this. The 99.999 coverage thresholds stay, and so do the full-coverage rule for category means (covered equal to Fields.Length), the cast to int before ComparisonService.Different, and the role lookup by name. Pulling these one-liners out into helpers might help readability further, but it would widen the change past what is asked. The aim is only to remove the aliases and use the original names in their place.

A test should show that nothing changed. Compare two or three players and check that every category-mean row has that category's own value and not the last category's. Do the same for attribute rows, which should each show their own field, and role rows, which should each show their own role. With a baseline player set, check that the CA, role-fit and age deltas are measured against that player, that role-fit is empty when either coverage is below 99.999, and that age is empty when either age is missing. Toggling differences-only should hide exactly the same attribute rows as before.